The browser control's source is hard to read. Its locals have placeholder names: `newTimer` is made only so it can be copied into the `timer` field, the loader callbacks take a misspelled `wkeVieww` parameter, and the caption drag check and the mouse-flags helper use names like `flag1`, `flag2` and `num`. Some branches are roundabout too, such as a ternary that reassigns a flag to itself and `new IntPtr(0)` written out three times. I'd like these spots to read clearly so the next person can follow the drag, mouse and new-window logic. Nothing the control does should change.

This is a readability pass on the browser control, and no behaviour may change. In the constructor, a `Timer` goes into a local `newTimer`, gets `Interval = 25`, and only then is copied into the `timer` field. The field is the only place it is used afterwards, so I can assign `timer` directly and set its interval there. The 25 ms interval stays exactly as it is.

The load callbacks declare a first parameter named `wkeVieww`, with a doubled w. Neither lambda body that I can see uses it. In the begin callback, the request hook is passed `job`, not the view. Renaming the parameter to `webView` is therefore cosmetic. I do need to check that no other parameter or local in those lambdas is already called `webView`, because a duplicate name would not compile.

In the caption mouse-down handler, `flag1` starts true, and inside the loop over `ClipFromCaptionRectList` it is set with `flag2 ? false : flag1`. That expression just clears the flag whenever the point falls inside a clip rectangle. I'll rename `flag1` to `dragForm` and `flag2` to `inClipRect`, and replace the ternary with a plain `if` that sets `dragForm` to false. The loop still visits every rectangle with no early exit. The bounds stay inclusive on all four edges, the same as the comparisons today. The caption check in front of the loop is left alone, so its empty-rectangle behaviour at (0,0) does not change. I'm not adding a `break` or rewriting the loop with LINQ `Any`. The current loop has no side effects, so either would be equivalent, but keeping the shape makes the rename easier to review.

In the mouse-flags helper, `num` becomes `flags`. One quirk stays: the left button assigns 1 with plain assignment, while right and middle use `|=`. Since `flags` starts at 0, the two forms give the same value, so I leave the assignment alone and only rename. The values stay as they are: left 1, right 2, middle 16, Control adds 8, Shift adds 4.

In the new-window handler, the local `flag` holds the result of `newWindowsEvent(newUrl)` and is tested once. I can call the handler directly inside the `if`. The handler is still called exactly once, and only in the branch where it is set. `new IntPtr(0)` and `IntPtr.Zero` are the same value, so the three returns switch to the constant. When the handler returns false, or when no handler is attached, the code still assigns `Url`, and every path still returns zero. That means the engine never gets a native view.

I'm not reorganising anything beyond these spots. A test should pin down the existing behaviour. Mouse flags for each button, alone and with Control or Shift, should map to the same values as now. A mouse-down inside the caption but also inside any clip rectangle must not send the move command, and one inside the caption with no matching clip rectangle must send it. A point exactly on a clip rectangle's edge should count as inside. The new-window handler should return zero in all three cases, and `Url` should be set only when the handler is missing or returns false. The timer interval should still read 25 after construction.